Some local variable names in the application code are misspelled, such as the VAT rate lookup result `sazbaCislenik` and the inventory dictionary `domInvetury`. They should be spelled correctly so the code is easier to read and search, with no change in behaviour.

In the VAT code, the method trims `druhSazby`, strips its spaces and looks the result up in `sazbaAdruh`. The value it gets back is named `sazbaCislenik`, which is a misspelling of "číselník" (code list). If the lookup fails, the method adds a message to `logException` and returns. If it succeeds, `skupinyDph` is filtered by comparing `DruhSazby` with that variable. The typo makes the name hard to find with a search for "Ciselnik", so I rename it to `sazbaCiselnik` in both places: the `out var` declaration and the comparison in the filter.

The variable is local, so nothing outside the method can refer to it and no other code needs updating. I rename it by hand instead of running a wider find-and-replace, because the same misspelling might appear elsewhere as a property or column name, where a rename would have side effects. The same kind of fix goes into the inventory code, where `domInvetury` becomes `domInventury`. Behaviour stays identical, so no new test is needed. A clean build is enough to show that every reference was renamed.